The local holding the UI camera in the collider-to-screen-region code is spelled `uICamera`. That casing reads like a typo and does not match the lower-camel naming used elsewhere in the UI window code. This is part of a wider cleanup of awkward or vague local names across the window classes, such as `temp` and `tmp`. The camera local should get a conventional name. Behaviour must stay exactly the same: the same camera is picked from the window's layer, and the same box and sphere screen regions are computed.

The method asks `UICameraManager.Instance.GetUICamera` for the camera that matches the window's layer, cast to `Unique.UIEngine.UILayer`. It stores the result in a local named `uICamera`. Inside the loop over `colliders`, that camera projects world points to screen space. For a `BoxCollider` it projects the transformed min and max corners and the center, and builds an `AxisAlignRectangle2D` whose `halfSize` is half the corner-to-corner span. For a `SphereCollider` it projects the world-space center. Nothing about that math is wrong. The only problem is the name: `uICamera` keeps the capital I from "UI" after lowering the first letter, so it looks like a slip.

I'll rename it to `uiCamera`. That fits common C# lower-camel convention for a local starting with an acronym. Going to something like `camera` would lose the hint that this is the layer's UI camera rather than a scene camera, so I'd rather keep the "ui" prefix. The local is used in a handful of `WorldToScreenPoint` calls across both the box and the sphere branches. All of them have to move together, or the method stops compiling. Nothing outside the method depends on the name.

The same cleanup touches other window classes. There, `temp` becomes `template` in the `_SetItemByTemplate` helpers and their callers, and the Lua bootstrap temporaries get descriptive names. Those edits are also pure renames.

No new tests are needed. If there is coverage of the region computation, it should still pass unchanged: same rectangle center and half size for boxes, same screen center for spheres. A clean build is the main check that no reference was missed.